The log-writing code in the shredder and format-drive controls uses throwaway or inconsistent local names. The timestamp is called `foo`, the process that opens the log is `Proc`, `p` or `Window`, and the system-drive and directory variables are spelled differently in each file. Because these routines are nearly copies of each other, the mismatched names make them harder to compare and maintain. The wanted outcome is descriptive names, used the same way in every copy. Behaviour must stay exactly the same: the same log contents, the same file names and the same viewer opening.

In this file, the routine that writes the finished-shredding log takes `DateTime.Now` once into a local named `foo`. It uses that value for the date row in `protocol[4]` (format "yyyy-MM-dd HH:mm:ss") and for the log file name (format "yyyy-MM-dd HH-mm-ss"). If that name is taken, it retries as `FileLog[n]` with a growing counter. After writing the file, it starts a `Process` named `Proc` on the path, so the shell opens it in the associated viewer, and then disposes it. The sibling aborted-log routine has the same shape with the same `foo` and `Proc`. The format-drive log uses `dir`, `path_local` and `p`, and the volume log uses `Window`. None of this is a bug. The problem is that `foo` says nothing and the process names vary, which makes comparing the copies harder.

I'm only renaming: `foo` becomes `now`, and `Proc` becomes `process`. In the other routines I use the same names: `location` and `logDirectoryPath` in the format-drive log, `process` everywhere, and `systemDrive` in both volume pickers. I'm not pulling the duplicated log-writing into a shared helper. That would change structure across several controls, and the goal here is only consistent naming with behaviour left as it is. The single `DateTime.Now` read stays a single read, so the date row and the file name still show the same second. In the format-drive file, `@path` becomes plain `path`; the `@` only escapes the identifier, so nothing changes.

Every use of `foo` and `Proc` in this method has to be renamed, or the build fails. A test, or a manual check, should confirm that the log file name and the header rows are identical to before, including the `FileLog[n]` fallback when a name is taken.